Other gameplay and UI code needs to read the player's current and maximum rocket fuel, its transform and its box collider, and today it has no clean way to do so. We also want to count how many times the local player dies, starting from zero each time the local player is set up. Separately, the file carries Amazon imports that should go.

Right now the Player keeps rocketFuel, fullRocketFuel, myTransform and playerBoxCollider2D to itself. GetVelocity is the only similar read accessor next to them. I'll add plain read-only getters beside GetVelocity rather than making the fields public, so outside code can't overwrite fuel or swap the collider. The transform and collider getters return references, but that is what callers want. The Amazon Cognito, Sync and Lambda using directives are probably no longer referenced here. I still need to confirm the project builds without them, because this is a partial class and the other parts must not depend on them.

For deaths, the dying path will bump a counter on PlayerData for the local player only. The local Player shares the same PlayerData object as StaticPlayer, so a count would carry over from earlier instances unless I clear it. The reset belongs where myPlayerData is taken from StaticPlayer.playerData. Because the object is shared, the reset is also visible through StaticPlayer. The counter methods on PlayerData still need a look. A test should check that the count is zero after setup, goes up by one per local death, and is not changed by remote players dying.